The validation code names the four plan sides of a node inconsistently. This part calls the flow-start side Back and the flow-end side Flow. Other validation files use Forward, North/South or Atlantic/Pacific for the same places, alongside Top/Right/Left. Reading one rule against another means translating between these names, and it is easy to compare against the wrong alias. I want every check here to use the single vocabulary Top, Right, Left, Bottom. The rules must accept and reject exactly what they do today, and groups must still appear in the same record order.

In this part of `Run`, the incoming-group checks refer to the target's flow-start site as `Side.Back` and the flow-end site as `Side.Flow`. These names appear in several places:
- the collecting-line shape check, which requires the source place to map to `Side.Flow`;
- `Opposite`, which pairs Back with Flow and Left with Right;
- the loop that walks sites in the order Back, Right, Left, Flow to fix record order;
- the construction expectation, where Back means a bank, Left or Right means a side construction, and anything else means "(none)";
- the straight and bent route checks.

Sibling validation files already use `Side.Top` and `Side.Right`. They also have their own Forward, North, South, Atlantic and Pacific spellings. So the same physical side currently has several names in the codebase.

The fix is a rename to one set. Top replaces Back as the flow-start side, and Bottom replaces Flow as the flow-end side. Left and Right stay as they are. The other files settle on the same four names in the same way: Forward, North/South and Atlantic/Pacific become Top/Bottom/Left/Right.

I am choosing plain renaming over mapping helpers or aliases. An alias would keep both spellings alive, and the confusion would remain. The logic itself does not change. Every comparison keeps its polarity, and `Opposite` still returns null for any side outside the four. I still need to look at the enum definition to confirm the old members go away cleanly and that nothing else depends on their numeric values.

The record-order loop needs care. Its comment says the side order fixes the order groups must appear in the record. The sequence therefore has to stay flow-start, right, left, flow-end, which is now Top, Right, Left, Bottom. The `IncomingPartition` failure message concatenates `plan` directly, so its text will now print Top or Bottom instead of Back or Flow. The "not built" branch is keyed on Bottom, which still matches the flow-end site. Comments that mention the "back site" or "flow site" stay understandable, but I may bring them in line.

The other validation files change alongside this one:
- The multiway topology check treats Bottom as the always-bus site and rejects a tree whose site is Top.
- The pair and return checks use Left/Right for the cross sides and Bottom for flow-end exits.
- The incoming-group source-place checks expect Bottom.

A few `using` directives that become unused can go at the same time. Other code that still names the old members will fail to compile, and that failure is a useful guide to anything I have missed.

Tests should pin down the following behaviour:
- A straight member at the flow-start site is accepted only when it leaves its source's flow-end place and runs along the flow.
A bent member into a side is accepted only when it leaves its source's flow-end place, runs along the flow, then runs across into the side.
- `Opposite` pairs Top with Bottom and Left with Right.
- Incoming groups are enumerated in the order Top, Right, Left, Bottom.
- The partition error message names the site with the new spelling.

Existing fixtures that passed before should pass unchanged, because only names move.